When user storage is reset, the booster-lock arrays for adventure, crazy and race are sized by the number of game modes, not by the number of booster slots. Each array should hold exactly one entry per booster slot of a run, so per-booster lock state lines up with the boosters themselves.

Right now the reset in UserStorage sets Game.boosterLockAdv, boosterLockCrazy and boosterLockRace to `new int[(int)TYPE_GAME_MODE.TEST]`. That ties the array length to wherever TEST sits in the game-mode enum, which has nothing to do with boosters. A run has three booster slots: Game.InitData reads "boost" as one character per slot, with useBooster1 through useBooster3. So the array length only fits the booster count by chance. If it is longer, the extras are probably serialized and carried around for nothing. If it is shorter, an index can go out of range.

I'll size each array from the booster-slot enum as TYPE_ADVENTURE_ITEM.TIME + 1. TIME = 2 is the last slot, which gives three entries. The alternative is a literal 3, but that duplicates knowledge the enum should own. Other places that allocate or load these arrays still need checking for the same mode-based sizing. A test should pin that each array has length TIME + 1 after the reset.